In PopupManager's suspended-user message handling, the localized suspension text lives in a local variable called `ret`. That name reads like a return value and says nothing about its contents, so the message assembly is harder to follow. It should get a descriptive name. The popup text must stay exactly the same.

When a date string parses with System.DateTime.TryParse, the branch builds the localized "suspend_user" string with the date formatted as "yyyy.MM.dd HH:mm:ss". It stores that string in `ret`. It then builds a `reasonString` from UserManager.Instance.LastResponseData["reason"] when a reason is present. Finally it sets `textMessage` by interpolating the two with a newline between them. `ret` is not returned anywhere. It is only a piece of the message, so the name misleads.

I'll rename it to `suspendText` and update the one interpolation that uses it. This is a pure rename inside one block, so behaviour does not change. That includes the existing comment's point that an empty reason leaves the text ending in a newline, and I won't touch it here. I should check that `suspendText` doesn't shadow or clash with another local in the enclosing method. No new test is needed beyond checking that the suspension popup text is unchanged.